The launchICBM script is noisy to read. It has explicit this./base. qualifiers, a throwaway bool flag before its one condition, and a trailing yield break. I want it written in plain idiomatic C#, like the turret scripts, with the launch timing and effects exactly as they are now.

Right now OnTriggerEnter stores onoff && name == "AAA" in a local flag, then starts launchit through base.StartCoroutine. The coroutine waits RocketLaunchin seconds. After that it enables the parent ICBM component, activates Rocketengin, turns on the TrailRenderer, and only then clears onoff, all through this./base. prefixes. I'll inline the condition into the if and drop the qualifiers. Those calls resolve to the same MonoBehaviour members either way, so behaviour doesn't change. The final yield break goes too, because it sits at the end of the iterator and does nothing there.

I'm deliberately leaving the order alone. onoff stays cleared after the wait, as the existing comment says, so repeated triggers during the wait still start extra coroutines. I'm keeping that as it is and not fixing it in a cleanup. A check should confirm that one "AAA" trigger still enables ICBM, the engine and the trail after RocketLaunchin seconds.